The EPG controls have no collection contract for a channel's programme entries. Each consumer has to pick its own list shape and ordering. Consumers need an indexable, typed list of a channel's entries that is sorted by start time. It also helps to have a clearer way to name the "not recording" state.

This file defines the `RecordingState` enum (None, Scheduled, Recording, Recorded) and the `IEpgChannelEntry` interface with title, descriptions and recording state. Nothing here describes how a channel's entries are grouped. In a sibling file I am adding `IEpgChannelCollection` as an `IList<IEpgChannel>` for binding channels, so entries need a matching contract. I am adding an empty marker interface derived from `IList<IEpgChannelEntry>`. It takes the list semantics (indexing, count, enumeration) for free, and its doc comment states the ordering: sorted by start time. I prefer this to a custom interface with its own members because existing list-based code and data binding work with it unchanged. It also fits index-based helpers like `GetIndexForTime`, which probably depend on that sort order.

I am also adding `NotRecording = None` as an alias. Because it shares the value, comparisons and switch cases treat the two names as identical, so existing uses of `None` keep working. One edge case is that `ToString` of a value may print either name. The file needs `System.Collections.Generic`. Implementations still need a look to make sure they keep entries ordered. A test should check that an implementation enumerates entries in ascending start time and that `NotRecording` equals `None`.